When a purchase line uses tax-inclusive rates, the taxable base worked out from the discounted amount is wrong for rates with more than two decimals in the multiplier. For example, a 12.5% VAT rate gives an inaccurate base, which then carries into the tax and totals on the purchase. The base should come out exactly for any rate, fractional ones included, while the amount itself stays rounded to two decimals as it is today. This matters because users record fractional rates, and their bills should reconcile.

In the inclusive-VAT branch, when AfterItemWiseAmt is positive, the code builds a divisor from 100 plus the row's VAT and cess percentages, divided by 100, and divides the amount by it. If the SGST, CGST and IGST percentages add up to more than zero, it builds a second divisor from those and divides again. Each divisor goes through Math.Round to two decimals before use. For whole-number rates like 18% this does nothing, because 1.18 already has two decimals. But 12.5% gives 1.125, which loses its third decimal, and the base drifts. The larger the amount, the bigger the error.

The fix is to stop rounding the divisors and keep rounding only the divided result, which is still Math.Round(..., 2). I considered rounding the divisor to more places, but that only moves the limit. The divisor itself is never stored or shown, so it has no reason to be rounded at all. The comment above the block currently says the divisor is rounded and loses precision, so I am rewriting it to match the new behaviour. Other places in the project that divide out inclusive tax may round their divisors the same way. They still need a look so that purchase totals agree with them.

A test should pin down a few cases. 118.00 at 18% VAT should still give 100.00, and 112.50 at 12.5% VAT should give exactly 100.00. A case with both VAT and a GST rate should show the two divisions applied one after the other, each result rounded to two decimals. Rows with a zero or negative AfterItemWiseAmt should be left unchanged.